In ProductControlPublisher.Submit the ControlReceipt is built with an explicit (long) cast on the uint serial. That cast adds nothing, because a uint widens to long on its own. It is leftover noise like the redundant temporaries elsewhere in this cleanup. The receipt should be built without the cast, and its content must stay exactly the same.

Submit validates the controls, guards against sequence reaching uint.MaxValue, increments to get a uint serial, and publishes. It then constructs a ControlReceipt whose first argument is (long)serial. That first parameter is probably a long, given the cast. C# converts uint to long implicitly and without loss, so the cast is pure ceremony and reads as though a narrowing or sign concern existed when it does not. The same tidy-up is happening in other files, where an intermediate result variable and a reassigned copy are folded into single with-expressions.

I will just drop the cast. Overload resolution on the receipt constructor should be unaffected, but I want to confirm ControlReceipt has no competing constructor that a uint argument could now bind to differently. The status mapping and the awaiting_audio_adoption versus production_control_error_ text stay untouched. Behaviour should not move, so existing tests on receipt sequence numbers suffice. The useful check is that the first receipt carries sequence 1 and that exhaustion still throws.